The ship battle panel has three problems. When it binds to an airship, the shield toggle always shows as on, even if the ship is not using its shield, and setting it fires the toggle's change handler as a side effect. Command 1317 shows no icon, though it should use the same one as command 31. When a ship has no saved firing-chain preset, building the firing chain fails on a null. The panel should reflect the ship's real state and survive missing presets.

When the panel binds to a ship, it shows or hides usingShieldToggle based on CurrentShieldCapacity, then assigns isOn = true. That assignment goes through the notifying setter, so any onValueChanged listener runs just because the panel was bound. That can flip shield use on the ship, and the toggle always looks on whatever ResourceSystem.IsUsingShield says. I'll switch to SetIsOnWithoutNotify and pass the ship's current IsUsingShield value. The toggle then mirrors the ship without firing side effects. Keeping isOn and guarding inside the listener would spread the fix across more places. In the icon switch, 1317 falls through to no sprite. Adding it as a case next to 31 gives it commandImageIcons[3].

In the two places that build the firing chain, GetPresetByShipID(playerShipID, 0) can probably return null for a ship with no preset. The loop over currentFiringChain.Length then throws. I'll fall back to bindedAirship.StateController.GetCurrentFiringChain() in both places rather than skipping the loop, so the UI still shows a chain. Whether that fallback can itself be null still needs a look. Tests should check three things: binding with IsUsingShield false leaves the toggle off and does not invoke the listener, command 1317 shows the same sprite as 31, and a ship with no preset builds its chain from the state controller.